The two row loops in this form, one filling the grid from the branch's accounts and one resaving each ticked child item, use a clumsy leftover loop-bound style. They should read as ordinary C# loops that are easier to follow, with no change to which rows are shown or saved.

Both loops copy Rows.Count minus one into a local forEndVar and then run while the index is less than or equal to it. One reads rows from the dataTable returned by ADModule.Get_Branch_Accounts. The other walks DataGridView1.Rows and skips any row whose tick cell in Cells[3] is DBNull. That pattern only adds noise. I plan to make each loop run from zero while the index is less than Rows.Count, which visits the same indices for any count, including zero.

One real difference is that the bound becomes live and is read again on each pass, where before it was fixed when the loop started. The results match only if neither body adds or removes rows from the collection it is walking. I still need to check that in both bodies. A test should confirm two things. First, the first loop keeps leaving out rows without an account code, with mtranno still numbered 1, 2, 3 and no gaps. Second, the save loop still skips unticked rows and handles an empty grid.